On the doctor page, when the doctor has more than one phone number, the user should be asked which one to call, and cancelling that choice should simply do nothing. Right now the menu that asks never receives the list of numbers, and a cancel is not reliably told apart from a real pick. The side menu also needs a fixed Italian message telling a guardian which linked person's profile is on screen, with that person's name filled in. These are needed so guardians can call the doctor and always know whose data they are looking at.

The doctor page builds `nums` from the clinic numbers plus the stored `medicoTelefono`, and with more than one entry it awaits `HelpManager.RunCommand(ActionSheetAction.ACTION_SHEET)`. That call passes no numbers, so whatever sheet it shows cannot offer them. The caller then tests `r != ((bool?)false)`. If the result comes back as object, that is a reference comparison against a freshly boxed value, so a cancel probably passes the test and the cast to `ActionSheetChoice` throws. I want `RunCommand` in `HelpManager` to take the choices and return either an `ActionSheetChoice` or `false`, with the `ActionSheetAction` enum and the choice class next to it. The caller then changes to pass `nums` and to test `r is ActionSheetChoice`.

Inside, I call `Application.Current.MainPage.DisplayActionSheet` with the title "Scegli il numero", "Annulla" as cancel, and no destructive button. I could return the picked string directly, but the caller already expects an object that it casts, so keeping the choice wrapper means fewer changes at the call site. Both a null result (the sheet was dismissed) and the "Annulla" text map to `false`. The function depends on `MainPage` being set, which it is whenever a page is on screen. I also make the generic argument explicit on the two `Store.Set` calls that write the "_OK" flags. That is probably needed to pick the right overload now that more `Store` signatures take a CF, and it does not change what is written.

For the guardian message I add a small static holder with one Italian text that contains the placeholder "username" twice. Whoever fills it must replace both occurrences with the profile's name; the menu code that does this still needs a look. A test should check three things: a dismissed sheet or "Annulla" gives `false` and nothing is dialled, a pick returns that exact number inside the choice, and the message has no "username" left after the name is filled in.